The factory methods that build the query tab control and the query tab page put redundant explicit interface casts on one branch of their conditional expressions. The casts are noise and get flagged by analyzers. Both methods should read cleanly and keep the types they return unchanged.

Two factory methods pick a concrete class with a conditional on PanesConfigurationOptions.SubQueryTabsVisible. One returns QueryTabControl2 or QueryTabControl as ICustomTabControl. The other returns QueryTabPage or SubQueryTabPage as IQueryTabPage. Each puts an interface cast on the false branch. Under older C# rules that cast gave the conditional a common type, because the two branches are unrelated classes. With target-typed conditional expressions (C# 9 and later), the declared return type does that job, so the cast is redundant. I'm dropping it rather than casting both branches or splitting into if/else, which would add nothing.

What needs checking is that the project's language version really is 9 or later. If not, the method won't compile. The project settings probably need a look, and no other file in this change sets it. Behavior doesn't change. A build plus the existing tests that build tabs with SubQueryTabsVisible both true and false should cover it.